The reception factor grid expects its rows to offer what the sale and stone rows offer. Fees should be settable without raising a change report, and Page Up / Page Down should step through the product's other sale prices. The grid also needs to be able to assign a row's product. Today ReceptionFactorDisplayArticle offers none of this, so the grid cannot be wired up the same way.

ReceptionFactorDisplayArticle wraps a tblSaleFactorArticle built from the view row. Its ProductID is read-only and passes straight through to TblSaleFactorArticle.ProductID. The reception grid's pieces call members the class lacks: SetFee, SetFee2, GetNextSubPrice and GetPrevSubPrice. The grid also probably assigns ProductID when a product is picked, so that getter-only property blocks it.

I'm making the class partial so these grid-facing members can live in their own file, apart from the display mapping. ProductID becomes a read/write pass-through to TblSaleFactorArticle, so there is no separate field to drift out of sync. The new file handles the sub-price stepping. It parses the SubPrice JSON and orders it by RowIndex. The first call lands on the first entry going forward or the last going back. Fee is returned when there is no list or no further price. That file uses LastSubPriceIndex and LastSubPriceTitle, which still need a look to confirm they exist on the class. A test should pin down that setting ProductID updates the underlying article, and how stepping behaves at both ends of the list.